A result's warnings need turning into text from the copy catalogue, and that has to be correct. Each known warning should appear once, in the variant that fits the current form. Any warning code that is unknown, or has no entry in the catalogue, should be dropped rather than showing up as a raw key.

A result carries warning codes as plain strings, and AppModel already keeps a KnownWarns set. The copy catalogue (Strings) answers a missing key with the key itself, so a warning with no entry would show as literal "warn_something". Its form-specific variant comes through InputForm.CopyKey, which takes a has predicate. I want one static helper that filters warns to KnownWarns and maps each to CopyKey("warn_" + code, form, has). It then keeps only keys the catalogue has and removes duplicates, because the same code can repeat. Passing has as a Func keeps the helper pure and testable, with no dependency on a live Strings instance.

Edge cases: the filter on has runs after CopyKey. If CopyKey falls back to the base key, that key still has to exist. Duplicate codes and unknown codes should both vanish. A test should pin down ordering (first occurrence kept), dedup, unknown-code removal, and dropping of keys the catalogue lacks. Callers that render warnings probably need to switch to this helper.